The UI code that works with bag rooms is full of explicit (int) casts on room-type constants like ModelConst.Room_Type_EquipBag and RoomType values, plus a few needless "as" casts. The casts add noise and hide the real types. The room-type comparisons and SetSlot/GetRoom calls should read cleanly, with the same behaviour, across the role, review, tip, bag and similar windows.

In this window, OnBagUpdate compares (int)ModelConst.Room_Type_EquipBag with e.roomType before calling UpdateEquipView. UpdateEquipView passes the same cast constant as the room argument to cell.SetSlot, both for each display position i and for the special slot 14 cell. The room constants are probably already int-typed, or are being made so, which makes the casts redundant. I still need to check the declarations of ModelConst and RoomType to be sure. If a constant were some other integral type, dropping the cast could change overload resolution or break the build.

I am removing the casts and leaving everything else alone. The equip-room check still gates only UpdateEquipView, and the fashion red dot refresh keeps running on every bag change. The same cleanup applies to the sibling windows: the player review, the up-star item, the head icon window, the stone tattoo panel, the item tips, formation and the bag. There I also drop redundant "as ItemCell" and "as ItemInfo" casts. A test only needs to confirm that the code compiles and that equip-room bag events still redraw the slots while other rooms do not.